Uploading an empty file through UploadImage should leave a trace. When the image space rejects an empty file, that error apparently never reaches the error log, so the failure cannot be diagnosed. The log should record the image-space error message each time it happens.

The current UploadImage test checks only the normal path: two different PNGs come back as two image-space URLs. An empty upload is never exercised. I still need to look at the upload code to see where the image-space error is dropped, probably in a catch or on an error branch that returns without calling Log.Error. I'll make that path log "上传图片到zol 出现错误:" followed by the error text, so an empty file produces "empty file".

I'll extend the existing test rather than add a new one, since it already has the Upload helper and a company token. The error log is shared with other tests and may not exist yet, so the test counts occurrences before and after instead of checking absolute content. Splitting on the message gives 0 when the file is missing and 1 when it exists but has no match. Taking Math.Max(before, 1) + 1 as the expected count covers both cases, and it pins down exactly one new entry per empty upload.